Finishing a town's last level for the first time does not unlock the next town, so players stay stuck in their current town. Also, a first pass whose score is not higher than the stored one is not recorded as passed. Both should work.

Right now UpdateLevelData writes the passed flag, high score and stars into levelsDataList and levelsProgressList, and it refreshes the cached highScore and amountOfStars. It never touches currentTownProgressing, so the town does not advance. It also leaves currentLevelIsPassed as it was. On the GameManager side, a tie in stars only saves when highScore beats the cached value. So a first win that ties the stored stars and score is dropped and never marks the level passed. I'll advance the town inside UpdateLevelData. That is the one place every save goes through, and there I can still read the old currentLevelIsPassed before I overwrite it.

The condition has four parts. The level is being passed. It was not passed before, so replaying an old town's tenth level doesn't pull progress backwards. The level number is a multiple of ten. And it is below amountOfLevels, so finishing the final level doesn't point at a town that doesn't exist. The new town is currentLevelNumber / 10 + 1. After the writes I'll set currentLevelIsPassed, so a second win in the same session doesn't advance the town again. GameManager's tie branch also needs to save when the level isn't passed yet.

Tests should cover three cases. First passes of levels 10 and 20 should move the town. Replays, and passes of levels that aren't multiples of ten, should leave it alone. A first pass of level amountOfLevels should not change it either.